The vertical position in the clip transform is read one way by the inspector and the other way by the picture. Users expect a positive Y to move the clip up, as the inspector suggests. Today a positive PositionY moves it down, both in the viewer overlay and when dragging the clip there. Raising Y should move the picture up everywhere: in the viewer's transform box, in drag-to-move, and in the exported file. Then what users see, set and export all agree.

Right now the viewer overlay uses screen coordinates for the offset. BoxOf puts the box centre at top + (_sequenceHeight / 2 + PositionY) * fit, so a larger PositionY pushes it down the screen. In the move drag, the screen delta divided by Fit is added straight to the pressed PositionY, so dragging down raises the value. This is a consistent world with y pointing down. It just disagrees with the convention we want, where PositionY is sequence pixels from the centre with up as +. The Transform record's summary should state that right and up are positive.

I am keeping the stored value as it is and converting at the edges instead. The alternative would be to flip the sign in the inspector's display and keep y down internally. That would leave the model, the render and the overlay in mixed conventions. In the overlay, the centre becomes top + (_sequenceHeight / 2 − PositionY) * fit. The move case subtracts moved.Y from the pressed PositionY, so dragging up now raises the value and the box stays under the pointer. PositionX, scale, rotation and the Scale handle's distance ratio don't depend on the y sign, so they stay as they are. Any rotation handle code that reads PositionY directly probably deserves a quick look.

The renderer has to flip too. Otherwise the preview and the export will disagree. In RenderCompiler's overlay y, both the fixed-value path and the animated per-frame expression must subtract PositionY * ky instead of adding it. A test should export a clip with PositionY set to a positive value, such as 60. It should then check that the picture's luma sits near the top of the frame and that the strip below is dark canvas. That pins the direction in the encoded output, not just in the UI.